In the Ia class, the code that hides and shows weapons indexes `heldWeapon` with a bare `(int)0`. That hides which slot is meant. Readers should see it is the slot for `WeaponType.None`, so the intent of these hide/show routines is plain. Runtime behaviour must not change.

When a non-None weapon is hung, the hide routine shrinks `heldWeapon[(int)0]` to `Vector3.zero` and sets its `Weapon.selected` to false. The matching show routine restores that entry to `Vector3.one` and sets `selected` back to true. The hard-coded zero is the slot the enum would give for `WeaponType.None`, probably the unarmed hand. Nearby code already indexes `hungWeapon` with `(int)w`, so the literal stands out and makes readers wonder whether slot zero is a special case or a mistake.

I'll swap the literal for `(int)WeaponType.None` at each of the six uses, keeping the null check, scale and `selected` assignments exactly as they are. This only behaves the same if `WeaponType.None` is the first enum member or is set to zero explicitly. I need to check the enum declaration to confirm that. I'm not adding a named constant for the slot, because the enum cast already says what is meant. There is nothing to test beyond the existing hide/show behaviour staying the same.